Every power feature flag in the power plugin is read and written through an offset constant whose name says it is the "cooling enabled" flag. That includes 30-day standby, Easy Resume, airplane power mode, always-on USB, dynamic CPU control, smart hibernation, dual fan status and the intelligent-cooling toggle. The name is misleading: anyone reading the standby or USB code is led to think those features depend on a cooling setting. The offset should carry a name that says it is the general "enabled" flag shared by all these objects. Behaviour must not change.

The plugin holds a set of private offset constants that describe the layout of the native feature objects returned by the Module1 accessors. The one at offset 24 is called OFFSET_IS_COOLING_ENABLED. GetFlagSetting always passes it to IsFlagSet, so every getter that goes through that helper reads byte position 24 as its on/off state. That covers dual fan status, smart hibernation and the others. Each Set method, from Set30DayStandby through SetSmartHibernation, passes the same constant to SetFlagSetting. So does the AWCC branch of SetCoolMode for "IsIntelligentCoolingEnabled". The cool-quiet read path uses it after calling Module1.rq on pCoolQuietMode.

Nothing here computes a wrong value. The problem is that the name describes one consumer, not what the field is. Offset 24 is plainly the generic "is enabled" slot of these objects, because the same helper uses it for standby, resume, USB and CPU control alike. Offset 28 stays specific to auto mode, which only the cooling object uses. A maintainer adding a new flag feature, or checking the standby setter, would reasonably stop and wonder why a cooling flag is involved. That is the confusion I want gone.

One option the code seems to invite is a separate constant per feature, all set to 24. I am not doing that. It would spread one fact about the object layout across many names and let them drift apart. A single constant renamed to OFFSET_IS_ENABLED keeps one source of truth and reads correctly at every call site, including the cooling ones, where "is enabled" is still accurate. I am also leaving the neighbouring constants alone. OFFSET_IS_SUPPORTED_ON_ACPI, OFFSET_IS_AFFECTED_BY_FAN_SETTING, OFFSET_IS_THERMAL_MONITORING and OFFSET_IS_AUTO_MODE_ENABLED keep their names and values. The auto-mode one still reads 28 next to the renamed enabled flag.

This is a pure rename, so the value must stay 24 and no call site may swap to a different offset. The cool-quiet read keeps its order: Module1.rq first, then auto mode, then enabled. I will not change the setting keys such as "IsIntelligentCoolingEnabled", because those strings are what callers send and receive. The constant is private, so it probably has no users outside the class. Any reference I miss will simply fail to compile, which makes the rename easy to finish.

Besides the declaration, the edits are the six flag setters and the AWCC branch of the cool-mode setter. GetFlagSetting needs it too. In the other part of the responder, the isEnabled read on pCoolQuietMode changes as well. After that the old name should not appear anywhere in the project, and I will search to confirm.

A test should pin down the behaviour the rename must preserve. For each flag feature, the getter reports the state of offset 24, and the setter passes offset 24 to SetFlagSetting. Auto mode must still use offset 28. If the native objects can be stubbed with a plain buffer, a round-trip test can set byte 24 and check that the response reads "true". It can then check that a set request leaves offset 28 untouched for the non-cooling features. Without such a harness, a test on the constant values alone still catches an accidental renumbering.